The code-built test scenes can't wire some of the game's components. Any field typed as a sprite atlas, and any array of Vector2, comes back unfilled, so the objects holding them can't be set up. Those fields need sensible placeholder values so the scenes build and run.

The Wiring helper fills empty fields by type. In Leaf, a type from the game's assembly is resolved by finding an existing object that is an instance of it. For an Atlas field there usually is none, so the result is null. Array filling has special cases only for Color (white) and Vector3 (zero). Every other element type goes to Leaf, so a Vector2 element probably gets no value either. Whenever an element comes back null, the whole array returns null.

For Atlas I make a fresh one on a child object named after the field, under the owner. I give it 100 blank sprites so code that indexes into the atlas has something to find. The check has to run before the game-assembly lookup, or a stray Atlas elsewhere would be reused instead. Vector2 gets zero, just as Vector3 does. A test should confirm that an Atlas field ends up with its own populated atlas and that a Vector2 array fills with zeros and no longer comes back null.